The progress bar for this loading step overshoots or undershoots its 0.6 share when the row count is not a multiple of ten. With fewer than ten rows a single step exceeds 0.6. The step should always add up to exactly 0.6, whatever the row count.

Right now `amount` is 0.6 divided by BlockCountY / 10f, a fractional count of tens. Judging by the old comment, progress fires once per ten rows, so each of the n calls gets 0.6 / (BlockCountY/10). That only totals 0.6 when BlockCountY is a multiple of ten. The old comment itself admits that fewer than ten rows gives a step above 0.6. With 16 rows, for example, each step is 0.375. If the report fires on each started block of ten, it fires twice, for 0.75 in all.

I divide by Mathf.Ceil(BlockCountY / 10f) so the divisor equals the number of calls. Then 30 rows give three steps of 0.2 and 16 rows give two steps of 0.3. I still need to check the loop's reporting condition to confirm it really fires on each started ten, partial last block included. If it only fires on full tens, the divisor should be Floor instead. BlockCountY of zero would now divide by zero and give infinity, but the loop wouldn't run then. A test should sum the reported increments for 30, 16 and 5 rows and expect 0.6.